Pressing Escape on desktop does not close the alert popup. The player has to click OK or the scrim. The popup should close on Escape like other desktop layers, and it should leave nothing behind if it is destroyed while open. This matters so Escape behaves consistently across overlays.

Today GenericPopupView opens by setting the texts and IsOpen. It closes only from the button or the scrim, which set IsOpen false and fire Closed. Escape routing goes through the desktop layer service, DesktopCancel, which keeps a list of sorting order and cancel action pairs and cancels the topmost one. The popup never registers there, so Escape skips it. I register in Show with the document's sortingOrder and Close as the cancel action, and unregister in Close. Because DesktopCancel.Open first removes any entry with the same action, calling Show again while the popup is open replaces the entry instead of stacking a second one. This is why Close itself is the key: a fresh lambda each time could not be found and removed later.

One edge case is the popup object being destroyed while open. Its layer would stay in the static list and call Close on a dead component. Close returns early when not open, so calling it from OnDestroy is cheap and also fires Closed for listeners. A test should show the popup, trigger Escape through KeyboardMng, and assert IsOpen turns false.